The editor's preview-refresh call sites don't agree on how they ask for an immediate refresh. Each one passes the flag under its own made-up argument name: renderNow, immediate, force, forceMesh, resetCamera, selectPreview, diagnostic and others. These names almost certainly don't all match SchedulePreviewRefresh's actual parameter, which blocks the build and hides what each call requests. Every site should request the same immediate preview refresh consistently.

Across the CadEditorViewModel partials, SchedulePreviewRefresh is called with a single boolean set to true, but nearly every feature spells the argument name differently. Examples are renderNow in the template and insert-progress handlers, and refitCamera or refreshCurrentGeometry in the desk-plate flows. C# binds named arguments strictly by parameter name, so these calls can't all resolve against one parameter. The method probably takes one boolean that means "refresh now", and the call sites were written with guessed names. That still needs a look at the method's signature, to confirm it has exactly one bool and that no other optional bools exist. If there were others, a positional true would silently bind to the first one and change behaviour.

Renaming the parameter can't satisfy a dozen different names, and adding overloads or aliases would only bless the confusion. I'll pass true positionally at every site, in this file and in the other partials that share the problem. The surrounding comments about ordering and early returns stay as they are. The build has to succeed, and a test should pin down that each of these handlers still triggers an immediate preview render. The insert-progress change should still render only while IsInsertProgressVisible is true.